Casts in the GalvoDexApp scripts that convert a value to the type it already has, such as GameObject lookups and instantiated prefabs, add noise and IDE warnings. They should go, so the code reads cleanly, with no change in behaviour.

In the registration script, both places that look up "RCountryInput" through m3DStatic.FindObject apply `as GameObject` to the result. Elsewhere, the result of FindObject has GetComponent called on it directly, so it probably already returns GameObject, but I still need to confirm its declared return type. If it does, the `as` conversion does nothing, and dropping it changes neither the type nor the value. The same applies to the other scripts, where the generic Instantiate is called on a GameObject and so already returns one. There the `(GameObject)` or `as GameObject` wrappers, and the `(JsonData)` cast on json in the free view manager, are redundant too.

The picker callback's null check on KonyvInput stays as it is. The registration path still calls GetComponent on countryPickerField without a null check, and removing the cast neither adds nor fixes that behaviour. The `(GameObject)` casts on Resources.Load stay, because the non-generic overload returns Object. There is nothing new to test. The project should compile cleanly, and the country code lookup during registration and the filling of the picked country into the text field should behave as before.